Two tests in GameTests measure how long a timed scene lasts (the load scene and the reset scene) with the same hand-written frame-counting loop. The duplication clutters the tests and invites drift. They should share one way of timing a scene, stated in a single readable assertion.

Right now the boot test and the reset test each declare a frame counter and step Engine.Frame() while Engine.scene still equals a given name, counting frames. They then divide by 60.0 and assert the result falls in a range: 2.98 to 3.05 for LoadScene, and 2.48 to 2.55 for ResetScene. The loops are identical except for the scene name. The natural home for that logic is the Play helper class, which already wraps Fresh, Screen and Do. So I'll give it a method that takes a scene name, runs frames until the scene changes and returns the elapsed seconds at 60 frames per second.

The ranges stay in the tests, because each scene has its own expected duration. The behaviour must match the old loops exactly. That means the check comes before each frame, the count starts at zero, and a scene that isn't current returns 0. Afterwards the tests still call Program.Settle and check the screen text as before. Other tests that time scenes this way would probably benefit too and are worth a look.